Section titles edited on the settings form do not persist. After the user renames a section such as the zone, scan, contacts or SMS title, the new name is gone after a restart, and reopening the form may not show the current titles. Edited titles should be written to Setting.ini and shown whenever the form opens.

Right now each TTA text box's TextChanged handler only passes the text to ZZ.TTA_TC together with the matching title variable and its AFML.TTBalias entry. Nothing then saves, so the change lasts only for the session. AFsetting_Load also just positions the window and never fills the boxes from E0Title through EMLTitle. So I'll call AFsetting_setup on load, and I'll add one more handler over all nine boxes that calls SettingINI_save. That handler is declared after the existing ones, so it should probably run after they update the title. Whether the save honours WorkSetSet is still something for me to check inside SettingINI_save.

The edge case is filling the form. AFsetting_setup assigns every box, which fires TextChanged and would rewrite Setting.ini nine times with values that are already stored. The handler therefore exits while Forminit is set. AFsetting_setup keeps the current Forminit, sets it to True while it fills the boxes, and puts the old value back afterwards, so a call made during startup is not cleared early. A test should open the form, change one title, check that Setting.ini holds the new title, and then restore the file.